When a row handed to ExecuteSQLNoneQuery_Upd2 fails, the method returns an error XML listing that row's column values. Values that contain characters such as & or < currently produce XML that cannot be parsed, so callers lose the failed rows. Those values should come back readable and intact.

When a row's SQLCOMMAND throws, the method logs it. It then builds strErrorXML by string concatenation: one element per column of the DataTable, all wrapped together in the table name. Each value goes in through plain ToString() with no escaping. A LotNo like R&D<1> therefore yields a bare ampersand and a stray tag, and the document the caller gets back is malformed. I'll escape each value with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Column and table names stay raw. They come from the schema, so I'll leave them alone.

The test should build a DataSet with a "Lot" table, an SQLCOMMAND pointing at a missing table, and a LotNo of R&D<1>. Running it against oracle forces the failure path. The test then loads the result into an XmlDocument and checks that //Lot/LotNo reads back as exactly R&D<1>. That covers both well-formedness and an exact round trip.

Separately, the ChkRowCount retry loop swallows every exception. It should rethrow on the last retry so real failures surface.